The news printed after each host command lists every report line one by one, so a sound or animation that fires many times in a row floods the output and buries the rest. Each run of identical consecutive lines should appear once with its repeat count, keeping the order of everything else.

Today News() walks Engine.reports from the last reported index to the end and appends each entry on its own line. After that it appends each Engine.errors entry with an "error: " prefix and clears the list. Nothing is merged. Any event that repeats, such as a looping sound or probably the animation reports the comment now names, therefore prints once per occurrence.

I want to collapse only adjacent duplicates, not dedupe globally. A global Distinct or grouping would reorder events and hide that something happened twice at different times. I also leave Engine.reports itself untouched and do the merging only at print time, because other code may still scan the raw list. In the loop I keep a run counter n. An entry is emitted when it is the last one or when the next entry differs, with " (xN)" appended when n > 1, and then the counter is reset. The edge cases are a single entry, a run at the very end, and A,A,B,A, which must print A (x2), B, A. Errors keep their current handling. A test should pin these cases and the exact " (xN)" format.